The CSV export writes some rows wrong. A value that happens to equal the last column's name loses its comma. The last value of a data row gets a stray trailing delimiter. In tab mode, repeated values in a row all get the padding of the first one's column. Reservation imports also leave reserv_B.csv behind in the interface folder. When no database driver is chosen in spider.config, the shutdown path still tries to open an empty connection. Finally, the write-error message always names rates_S.dbf. Every row should have one field per column, and each of these cases should behave correctly.

The row loop in the CSV generator builds each line by appending a value and then deciding whether a delimiter follows. It makes that decision by looking the value up among the header names with allColumns.IndexOf(value) and comparing the result to allColumns.Count - 1. A value equal to the last column's name is treated as "last" and loses its delimiter, so it merges with the next field. A value not found among the headers returns -1, so it always gets a delimiter, including the final value of the row. That stray trailing delimiter is probably why the reservation test currently trims the CSV fields with Take(fields.Length) before comparing them with the dbf records. In tab mode the padding width comes from columeLength[values.IndexOf(value)], which returns the first equal value. Duplicates in a row therefore all take the first one's column width.

The cause is that both decisions depend on what the value is, not on where it sits in the row. I will replace the foreach with an indexed loop over values. The delimiter test becomes k < values.Count - 1 and the padding uses columeLength[k]. Tracking a separate counter alongside the foreach would also work, but the index loop is the plainest form and removes both lookups at once. The old comments describing the quirks go as well.

Both methods that choose a driver log the problem, show the support message and call CloseApplication when neither setting is "T". Execution then continues into the using blocks with an empty connection string. Open throws there, and because that exception is not an OleDbException the existing catch does not handle it. I am not sure CloseApplication stops the calling thread, so the safe choice is an explicit return right after it in both places. The comment above the first one should then say that nothing is written. Inside the data writer, the catch message hardcodes "rates_S.dbf" even though the method writes whatever fileName it is given. I will build the message from fileName instead.

For reservations, reserv_B.csv is written under HotSpiderSettings.ifcPath, but both branches delete path + "reserv_B.csv", and path is the LOG directory. The interface copy therefore stays behind unless the two paths happen to be the same. Both deletes should use HotSpiderSettings.ifcPath. Separately, the config parser splits each line on every '='. Values such as a password or a URL containing '=' get cut short, and limiting that split to two parts belongs with this work.

On edge cases, a row with a single value gets no delimiter, which is right. In tab mode, columeLength is indexed by position, so it has to have at least as many entries as the longest row. That is probably already true because it is built from the column set, but it needs a look. Empty strings now count by position like any other value.

Tests should pin the CSV behaviour with a small XML document. It needs a data value equal to the last header name, a duplicated value in one row and a long value, and it should check both the comma and tab output exactly. The reservation test should assert that every CSV line has the same field count and compare the dbf records without the Take workaround. It should also check that reserv_B.csv no longer exists under the interface directory. A settings test should confirm that everything after the first '=' is kept.